The game engine reference goes by `jogo` in some places and by other names elsewhere. In one round `draw` method, the parameter `jogo` needs a comment to tell it apart from the class's own `motorJogo` member. The engine reference should have one consistent name across the view, enemies, power-ups and the round logic, so readers no longer have to guess which object is meant.

Today `OurView` keeps its engine in a private field `jogo`, and so do `powerUp` and `inimigo`, which get it through their constructors. The round's `draw(motorJogo jogo)` sets `jogo.gameOverBool` to false when the round is won and to true on the two losing paths. The comment there has to say that `jogo` is the passed-in engine and not `this.motorJogo`. That comment is a sign the naming is confusing. I will rename every such field and parameter to `motorJogo`, matching the type name. C# resolves `motorJogo.member` to the instance when a variable and its type share a name, so `somLigado`, `teclado` and `draw` calls still bind as before. The explaining comment can then shrink.

The risk is in `draw`. Once the parameter is named `motorJogo`, it shadows the class member of that name for the whole method body. Every unqualified `motorJogo` use inside `draw` that used to reach the member now reaches the parameter, so I need to check whether any exist and whether they are meant to be the same object. Uses written as `this.motorJogo` are unaffected. The tests read the view's engine by reflection using the string "jogo", so those lookups have to change to "motorJogo", or they fail at runtime even though the build succeeds. A test should confirm that the reflected field resolves, and that a won round leaves `gameOverBool` false while a lost one sets it true.